The medal viewer on the level select screen has two tween timing fields whose names and comment describe scales: "active scale up", "locked scaled down", and a comment saying they set the size of the active medal against the inactive one. Both values are really durations in seconds. The shorter one is also used as the delay before the grow tween starts. The tween completion callbacks also carry a misspelled parameter name. Readers who trust these names misread how the medal swap is timed. The fields and comment should say what they hold, with no change to the animation. The game over medal viewer has the same misleading names and should match.

In LevelSelectMedalViewer, `_activeScaleUp` (.3f) and `_lockedScaledDown` (.2f) are only ever passed as the duration argument to `Go.to` or as `setDelay`. The actual scales are literals: 1f for the grow and .01f for the shrink. So the comment about the active medal versus the always-smaller inactive one is wrong. The names add to the confusion. `_lockedScaledDown` times the shrink of whichever medal is leaving, which is sometimes the unlocked one, not the locked one. It also delays the grow of the incoming medal, so the two tweens never overlap.

I'm renaming them to `_scaleUpDuration` and `_scaleDownDuration` and rewriting the comment to say these are tween times in seconds. I considered naming them for their role, such as a separate delay field. I rejected that because the shared value is the point: the grow delay should equal the shrink duration, and one field keeps those two numbers tied. The callback parameter `tweeen` becomes `tween`. It is unused, so this is purely cosmetic. Nearby comments that mention the 0.2 s shrink still match the value and can stay.

The behaviour has to stay identical. Every call site keeps the same argument positions, ease types (BackOut for grow, BackIn for shrink), target scales and onComplete deactivation. The quirk noted in the comments also stays: the object deactivates only when the tween finishes, so a fast second cycle can restart the shrink. I'm not touching that here.

GameOverMedalViewer declares the same two fields with the same comment, so it needs the identical rename. That includes its comment that refers to the delay by field name. Similar loose naming in other tween code, such as a `twinConfig` and a config variable called `shrinkProp`, can be cleaned up alongside. Those fields are private, so nothing else should refer to them, but I'll still search the project to confirm. A test, or a manual check, only needs to confirm that the medal swap looks and times the same as before: a 0.2 s shrink, then a 0.3 s grow that starts 0.2 s in.